When several default values in a row are converted to Python `None`, the comments that belonged to one replaced node show up in front of every `None` in the output. Each placeholder `None` should carry only the comments of the node it replaces, so converted code keeps its comments in the right places.

Right now `CreateDefaultPlaceholderNode` wraps `PyLiteral.None` in `SimpleLiteralExpr` and attaches the replaced node's comments with `AddOriginalComments`. `PyLiteral.None` is a single shared instance, so the comments probably land on that shared object rather than on this placeholder alone. Every other `None` in the run then prints them too, and later calls keep piling more comments onto it. The fix is to build a fresh literal each time with `PyEmit.Instance.Literal(LiteralValue.None)`. That way each expression owns its literal and its comments. I want to keep the shared object intact rather than clone-and-strip comments afterwards, because other code may rely on it. I'll also note the reason in the summary comment.

Other places that decorate `PyLiteral.None` or similar shared literals with comments probably have the same problem and still need a look. A test should convert a statement with several defaulted values, each with its own comment, and check that each comment appears exactly once, just before its own `None`. A default with no comments should still print a bare `None`.